In the race scene, the level-complete and level-failed panels only let the player replay or retry. Once a race ends there is no way back to the main menu. Both end panels need a home button that returns to scene 0. The tests should prove this works.

Today the race tests stop after checking that the complete or fail panel shows, the gameplay objects are gone and currentLevel is 4. Nothing checks that a player can leave from there. I'm adding home buttons wired to gamemanager.homeclick on both the complete and fail panels. That means one wire name now maps to several buttons. The scene builder currently stores a single Button per wire in Game.Buttons, so the second button would overwrite the first. Then Click would judge whether the button is on by looking at whichever panel was built last. To fix that, I'm changing the map to hold a list, and a click counts as live if any button in it is enabled and active in the hierarchy.

In each end-of-race scenario, the test should click gamemanager.homeclick, wait briefly, and assert that Application.loadedLevel is 0. Running it from both panels checks that the button on the panel that is actually showing is the one that counts. The highway failed panel gets a home button wired to Gamemanager.homebtnclick, and the same assertion.